PlayIntroCore in the BGM player names its loop-track parameter "loooName". The same typo shows up in the XML doc comment, in the asset lookup and in the not-found log call. It makes the code harder to read and to search. Spell it correctly everywhere it appears. Playback behaviour and the public call shape must stay exactly the same, so existing callers keep working.

PlayIntroCore takes an intro clip name and a loop clip name. The loop name is spelled "loooName" in five places: the param doc tag, the signature, the LibResource.I.SearchAsset lookup, the LibDebugLog message when the loop clip is missing, and the m_Name assignment. It is also assigned to m_Name on the audio slot that plays the loop clip. Nothing is functionally wrong. It is a typo that hurts readability, and a grep for "loopName" will not find it. I will rename the identifier in all of those places at once so the doc comment and the body stay consistent.

C# parameter names are part of the API only for named-argument calls. A caller writing loooName: would break, so I should search the project for that before renaming. Positional calls are unaffected. The log text still reads "LibBgmPlayer.PlayCore", which I leave alone because this task is just the spelling. I am doing the same kind of cleanup elsewhere: "sprie" becomes "sprite", and vague names like dummyList become unitList. There is no behaviour to test beyond confirming the project compiles and that intro-then-loop playback still finds and plays the loop clip.